In the assembly-loading code, the FileStream that is opened on the plugin file is called streamReader, even though it is a stream and not a reader. This sits right beside a real BinaryReader, which makes the code confusing. Rename it so each name says what the object is. Loading must behave exactly as it does now.

Right now the method opens file_path as a FileStream named streamReader and wraps it in a BinaryReader named binaryReader. It reads streamReader.Length bytes and calls Assembly.Load on the byte array, so the file on disk stays unlocked for rebuilds. With two "reader" names in a row, it is easy to think the outer object is a StreamReader, which it is not. I'm renaming it to stream in its declaration, in the BinaryReader constructor, in the length read and in the explicit Close. I'm leaving the explicit Close calls inside the using blocks alone for now. They are redundant but harmless, and removing them would change more than naming.

The variable is local to the using block, so nothing outside the method refers to it. The same naming cleanup goes on in other files, such as ret becoming formats and frameapp becoming input. Since the behaviour doesn't change, no new test is needed. Existing plugin-loading coverage should still pass, and the file should still be writable after load.